The coroutine that runs a monkey's normal attack in the Combat2 battle script is still called ExampleCoroutine, a placeholder name that says nothing about what it does. It should have a name that describes the attack turn, so readers can follow the turn flow. Behaviour must not change.

AttackBT starts ExampleCoroutine. That coroutine acts for the monkey whose MKorder matches and whose HP is above zero. When that monkey is dead, it moves MKorder on and starts itself again for the next monkey. The name is a leftover placeholder, and it is confusing because the coroutine is both the button's entry point and the retry path for skipped turns. I'm renaming it AttackTurn, which describes one player attack turn. I'm keeping it as a coroutine rather than restructuring the skip recursion into a loop, because this is meant to be a pure rename with no change to timing or turn order.

Both references need updating: the StartCoroutine call in AttackBT and the self-restart in the dead-monkey branch. Missing either one would break compilation. The sibling Combat, Combat3, Combat4 and Combat5 scripts get the same rename so the scenes stay consistent. AttackBT keeps its name because buttons are probably wired to it in the scenes. It's worth a search for any string-based StartCoroutine("ExampleCoroutine") use. A manual check should confirm that the attack button still works and that a dead monkey's turn is still skipped.